The gameplay and menu test files label their first sections "the jobs", which is jargon nobody reading the tests understands. Their summaries and section headings should instead say plainly that these tests cover what the player does in each scene, followed by the rules underneath.

Right now the summary on GameplayTest says it covers "the gameplay jobs through the 'Gameplay' scene, then the rules they rest on". A section comment reads "the jobs" above the first facts, such as the one checking that Start spawns the mode's vehicles at the spawn points. "Jobs" is an internal shorthand and doesn't tell a reader what those tests represent. They are the player's actions in the scene. So I'm rewording the summary to "What the player does in the 'Gameplay' scene, then the rules it rests on" and the heading to "what the player does". This is a comment-only change, and no test names or behaviour move.

MenuTest uses the same wording for the "MainMenu" scene, so it needs the identical edit to keep the two files parallel. I'll also search the rest of the test project for any other "jobs" headings that should match. Nothing new needs testing, and the existing facts should still pass unchanged.